When list sequencer cooperation is None or Base, the insert and delete analysis step keys are always re-enabled. This happens even at one step or at the maximum step count, and lasts until the total changes again. They should follow the current step count, so that users are not offered invalid operations.

Right now the cooperation-type handler computes a status from whether the cooperation is None or Base. It then assigns that status straight to m_InsertAnalysisStep.Enabled and m_DeleteAnalysisStep.Enabled. The existing comment admits that this overrides the states TotalAnalysisSteps_ValueChanged set. The result is that at one step, delete is enabled, and at the maximum, insert is enabled, until the total changes. I don't want to duplicate the bounds logic here. Instead, when status is true, I call TotalAnalysisSteps_ValueChanged(m_TotalAnalysisSteps, null) right after the blanket assignment, so there is one source of truth for the limits.

When status is false, the keys stay disabled, which is correct. I should check that TotalAnalysisSteps_ValueChanged tolerates a null event argument and only touches the insert and delete keys, probably by reading the current total. A test should switch the cooperation type to None while at one step and confirm delete stays disabled, then do the same at the maximum and confirm insert stays disabled.